The helicopter controller is hard to follow because several of its booleans have names that say nothing about their purpose. Three numbered checks quietly drive the first-run tutorial, deciding which on-screen hint blinks and which comes next. Two unrelated locals share a generic name: one decides whether vertical speed is still easing toward zero, and the other decides whether a collision plays the crash sound. I want these renamed so the tutorial order and the collision handling can be read directly from the code. Behaviour must stay exactly the same.

The controller runs a first-run tutorial through three private booleans, check1, check2 and check3. check1 starts true, and while it is set BlinkTex toggles showStart. When the player first presses start and firstTime is still set, showStart is forced back to true, check1 is cleared and check2 is set. From then on BlinkTex toggles showUp instead. The first press on RectForward while check2 is set clears check2, pins showUp to true and sets check3. A later touch on RectSpeed while check3 is set clears it, sets showSpeed and clears firstTime, which ends the tutorial. Each flag really means "this hint is the one currently active", but the numbers hide that, and working out the order means tracing every touch handler.

I will rename them after the hint each one guards: startHint, upHint and speedHint. I prefer this to merging them into a single step counter or enum. The code suggests that option because only one hint is meant to be active at a time, but BlinkTex tests the flags separately and each touch handler hands off to the next flag by hand. Rewriting that as a state machine would change control flow I want left alone. Renaming keeps every assignment and condition exactly where it is.

The two locals both called flag need their own names. In the idle branch, where forwardFID and backFID are both -1, the flag starts true. timeLeap is 1, or 5 when downLimit is set. If currentHeightSpd is within plus or minus 0.1, the speed snaps to 0 and the flag is cleared. Otherwise currentHeightSpd is lerped toward 0. The flag means "still settling", so settling is the right name. In OnCollisionEnter the flag starts true, is cleared for a Barrier-tagged object or for any contact whose normal.y is at least 0.9, and is set back to true in the branch that applies 300 damage. At the end it gates audio.PlayOneShot(collisionFX) together with audio.enabled. It reads as "this was a crash", so I will call it crash and keep the explicit crash == false comparison. The landing condition also still compares currentHeightSpd against -3 and currentSpeed against plus or minus 3, exactly as before.

The edge cases are all about keeping branches identical. The barrier path still sets bound and suppresses the sound. The magnetOpened path still leaves crash untouched, whether it applies damage or not. The gentle-landing check still depends on a contact normal having been found in the loop just before it. The first test reads col.gameObject.tag and the later one reads col.collider.tag. I am leaving that difference as it is, but it probably deserves its own look later. All these names are private, so nothing outside the class should depend on them. A search of the project for the old names is still cheap insurance. The neighbouring scripts are getting similar readability cleanups at the same time, but they are independent of this file.

Since nothing should change in behaviour, a test should lock in what exists now. On a first run it should check that start, then forward, then speed moves the blinking from showStart to showUp and then ends the tutorial with firstTime false. It should check that idle vertical speed snaps to zero inside the 0.1 band. It should also check that a landing contact with normal.y at 0.9 or more and low speeds plays no collision sound, while a fast impact applies 300 damage and does play it.